PtPtNullPlaneEvaluator_c has no constructor. Its two point slots, m_point0 and m_point1, are never filled from the request's geometry triplet, so evaluating a reference plane constrained by two points has nothing to work with. The evaluator should come out of construction knowing both points.

Right now PtPtNullPlaneEvaluator_c only declares m_point0 and m_point1. Nothing sets them, so hasValidConstraintTypes and the rest of the evaluator read null fields. The sibling evaluators (LnLn, PlPl, SfSf, PtPtPl, PtPlPl) have the same gap and get the same fix. I'm giving each one a constructor that takes the ConstrRefPlaneRequest_c and the GeometryConstraintTriplet_c, forwards both to the base, and then picks its geometry.

hasOnePoint can't fill two point slots, so I'll use the base's nthGeom(IsPoint, 0) and nthGeom(IsPoint, 1). They take the first and second point in slot order and skip empty slots. If the triplet holds fewer than two points, nthGeom returns null for the missing one, and validation has to handle that. A test should check that with points in two slots, m_point0 is the lower slot and m_point1 the higher. It should also check that a triplet with only one point leaves m_point1 null without throwing.